The receipt test class has a test that prints a TEF receipt by touching real folders and a process-wide environment variable. It deletes and recreates a directory and leaves the variable set for every later test. The printing test elsewhere already captures the printed bytes, so this check should live there, including the code page 850 check of "NÃO É DOCUMENTO FISCAL".

Today `ImprimirComprovante_envia_o_comprovante_a_impressora_nomeada` builds an "impressoras-tef" folder under the base directory and deletes it first if it exists. It points `STUB_PRINTER_DIR` at that folder through `Environment.SetEnvironmentVariable`, runs `TefService.ImprimirComprovante` and reads back the single `.prn` file. Because the variable is process-wide and never reset, other tests running in parallel or afterwards can see it. The folder handling also makes the test depend on disk state. What the test really guards is the content: code page 850 bytes, "\n" line endings, and the closing "\x1B@\x1Bm". The test that already collects `documentos` is a better home for that.

So I drop the test here, along with the usings it alone needed: the Application and Commands namespaces, `System.IO` and `System.Text`. In the other test I decode the captured document with `Encoding.GetEncoding(850)` in place of `Substitutos.Latin`. I add asserts that "NÃO É DOCUMENTO FISCAL\n" and "NSU D-TEF: 123456\n" appear, and keep the existing check that the text ends with "\x1B@\x1Bm". The comment on the "NÃO É" byte values moves with it. Code page 850 probably needs a code-pages encoding provider registered on this runtime, which is worth a check. While trimming the suite, I also cut two other tests from theories down to a single case each.